The ad manager's event handling is hard to read because nearly every check is first stored in a throwaway variable such as `flag`, `flag2` or `flag3` and then tested. This happens in the reward, click, close and shown handlers and in the interstitial, rewarded-video, native and banner listener callbacks. The names say nothing about what is being checked, so reviewing the ad flow takes longer than it should. I want these checks written directly in the conditions, with the ad behaviour and event dispatching unchanged, so the logic reads plainly.

Throughout `ToponAdManager`, conditions are computed into local booleans and then tested on the next line. `bool flag = this._adManager != null; if (flag)` appears in almost every listener callback. `OnAdReward` nests three levels of this, from `flag` through `flag3`, to check the context, then `RewardTimes == 0`, then `Callback != null`. `GetAdContext` stores `ContainsKey` in a flag, and `onInterstitialAdLoad` copies `_isShowInterstitial` into a local of the same name. None of these temporaries is reused, and the names carry no meaning. A reader has to jump back a line each time to see what is being tested.

The fix is to put each expression directly into its `if`. I considered going further. I could turn `GetAdContext` into a `TryGetValue` call, merge the nested `if`s in `OnAdReward` into one `&&` condition, or use `?.` for the callback and manager calls. I'm not doing any of that here. Those forms change the shape of the code more than needed, and some are not equivalent. Merging the nesting in `OnAdReward` would move whatever follows the inner blocks, and those parts I'm not rewriting here. Keeping each `if` and its body exactly where it is makes this purely a readability change, and easy to review.

Semantics need care in a few places. In `OnAdShown`, `adContext != null && adContext.AdsEventSource != null` keeps its short-circuit order, so there is still no dereference of a null context. The comment above it still holds: Shown is dispatched only when an event source was supplied, while reward, click and close go out even with a null source. In `onInterstitialAdLoad`, `_isShowInterstitial` was read once into the local and is now read once in the condition, so nothing differs. Each inlined expression is evaluated exactly once, at the same point as before, and none has side effects, so the ordering of dispatches and callbacks is preserved.

Two spots look questionable, but I'm leaving their behaviour alone rather than folding fixes into a cleanup. `onRewardedVideoAdPlayClosed` calls `this._adManager.LoadVideo()` before its own null check on `_adManager`. `onInterstitialAdLoad` reads `_adManager._isShowInterstitial` with no null check at all. Both deserve a separate look to see whether `_adManager` can ever be null in these listeners.

Nothing outside these methods needs to change. The removed variables were all locals, so no signatures or fields are affected. The `AdContext` class, the `_adContextMap`, and the dispatcher calls through `StrangeIocUtils.GetContextDispatcher()` stay as they are.

A test should pin down the behaviour the rewrite must not disturb. With a context registered for `RewardedVideo`, the first `onReward` should invoke the success callback, and once `RewardTimes` is no longer zero it should not invoke it again. The same goes for Clicked and Closed, which should be dispatched only while `ClickTimes` and `CloseTimes` are zero. `onRewardedVideoAdPlayStart` should dispatch Shown only when the context has a non-null `AdsEventSource`. `GetAdContext` should return the stored context for a known show type. Running the existing checks before and after, and seeing identical dispatches, is enough to confirm the change is behaviour-neutral.